After the connector reconnects, the kit provider's record stops reporting status properly. Only field updates are picked up again, and the provider is forced to "Ok" no matter what state the record is actually in. If no record comes back, it crashes. Status should follow the real record after a reconnect, and a missing record should show as an error.

In ConnectorStatusChanged, when isConnected is true, the code fetches a fresh WELSALIORecord from myConnector. It subscribes only onRecordFieldsChanged, then unconditionally calls SetStatusAsync with StatusCode.Ok and "Ok". This causes three problems. First, onRecordStatusChanged is never reattached to the new record, so later status changes are lost. Second, the reported status ignores the record's own StatusCode and StatusDescription. Third, myConnector?.GetRecordFor may yield null, either through the null-conditional or through the as cast, and the following += would then throw. The disconnect branch likewise unsubscribes only FieldsChanged before DecrementRefCount.

I'll handle the null record by setting StatusCode.Error with "Disconnected" rather than throwing. Otherwise I subscribe both FieldsChanged and StatusChangedEvent and mirror the record's current code and description. I'll also detach StatusChangedEvent on disconnect so handlers stay balanced across repeated reconnects. The comment needs updating to match. Tests should cover three cases: after a reconnect, a status change on the new record reaches the provider; a null record yields Error; and repeated reconnect cycles don't double-fire handlers.